Every network message in HatHunt is sent by typing its name as a raw string literal at each call site: "HatHunt.Encounter", "HatHunt.Chat", "HatHunt.Stock", "HatHunt.Marked" and the rest, across the vendor, economy, item-data and hat manager code. Nothing ties a sender's spelling to the name its receiver registers. A typo compiles cleanly and the message is then silently dropped. Renaming a channel means a search-and-replace through many files. Message names should each be declared once and shared by all senders and receivers. Wire names and behaviour must not change.

Right now the encounter code sends vendor state, crate effects, runaway-hat flashes and chat lines by passing string literals to HatNet.ToAll and HatNet.ToClient. "HatHunt.Encounter" appears in several places: the vendor payload when the vendor sets up or leaves, the late-join resend, Host_CrateFx and the spooker flash. "HatHunt.Chat" is repeated for the vendor announcement, the pending rumour, the caught-hat line and the spooked-hat line. Other files do the same thing for ItemData, Grant, Notice, Stock, Hello, Debug, Wear, WearSync, Marked and Found.

The problem is that the name is stringly typed. Whatever registers the handlers on the receiving side probably spells these names again. If the two spellings ever diverge, the message simply goes nowhere, and the compiler says nothing. With this many call sites, that risk is real.

My plan is to give HatNet one named constant per channel: MsgEncounter, MsgChat, MsgItemData, MsgGrant, MsgNotice, MsgStock, MsgHello, MsgDebug, MsgWear, MsgWearSync, MsgMarked and MsgFound. Every call site then refers to the constant. I want these to be const strings whose values are exactly the current literals. That keeps the wire names byte-for-byte identical, so nothing about what goes over the network changes. Putting them on HatNet keeps them next to ToAll, ToClient and ToHost, where anyone sending a message will already look.

I considered an enum or a numeric id, but that would change how names are built and registered. It would also widen the change past what is needed. Another option was a constant per file, but that would just move the duplication somewhere else rather than remove it.

This file has nothing tricky in it. The payload-building lambdas, the order of EvCrateFx and EvFlash writes, and the pendingRumour local copy all stay the same, because only the first argument to each call changes. The one thing to watch is completeness. Every sender and every handler registration has to use the constants, so I still need to find where HatNet registers its receivers and convert those as well. I also need to check the files not touched yet, for example the rest of the economy buy path and the trade handler, for any remaining "HatHunt." literals. A leftover literal would still work today, but it would undercut the point of the change.

For verification, a simple test can check that each constant equals its old literal, so the protocol is pinned and compatibility with the peers' copy of the mod is preserved. A grep-style check that no "HatHunt."-prefixed message literal remains outside HatNet would catch regressions. Behaviour should then be confirmed in a hosted session with a client:
- the vendor appears and disappears
- chat announcements arrive
- a late joiner receives the active vendor payload